In the speed mode game-over screen, the helper called while going back to start is named as if it resets saved preference values. All it does is hide the achievement object. That misleads anyone reading the code into thinking saved data is cleared. The name should describe what the method actually does.

The private method ResetPrefValue in Speed_GameOver only calls Ach.SetActive(false). It does not touch any saved preference. The method is called while returning to the start-over screen, just before the game-over canvas and SlefObject are destroyed. Anyone reading that sequence would assume persisted values are cleared there. Someone looking for where prefs get reset would be sent to the wrong place, or might add pref logic to it. I'll rename it to HideAchievement so the name matches its single effect, and update the call site.

The other option is to make the method actually reset preferences. That would change behaviour nobody has asked for, so I'm leaving the body exactly as it is. The method is private, but other scripts in the project might invoke it by string through SendMessage or Invoke. I still need to search for the old name across the project. Nothing functional changes, so a test only needs to confirm the achievement object is still hidden when returning to start.